The login screen only offers passcode-based actions, so staff cannot sign in by face even though face enrollment exists. I want a face sign-in option that identifies an enrolled employee with the camera and continues with the chosen login intent. It should explain why when no face matches.

Today LoginViewModel's commands, such as ClockOutAsync, rely on a passcode to say who someone is, and there is no face path. I'm adding a SignInWithFaceAsync relay command. It follows the existing pattern: return early if IsBusy, set IsBusy, and clear it in a finally block so a thrown exception can't leave the screen stuck. The command asks IFaceRecognitionService.IdentifyAsync for a match. If there is none, it copies the service's StatusMessage into ours so the user sees the reason. If there is a match, it passes match.EmployeeId and LoginIntent to _auth.ArriveWithFaceAsync and hands the result to Finish.

I resolve the face service from _services at call time instead of injecting it through the constructor. That way the camera machinery is only built when someone actually uses face sign-in. I still need to check that the service is registered, and that ArriveWithFaceAsync exists on the auth service with that signature. A test should cover three things: a null match sets StatusMessage and never calls auth, a match forwards the right EmployeeId and intent, and IsBusy resets even when IdentifyAsync throws.